When multichannel audio with more than six channels (for example 7.1) is folded down to stereo, the back surround channels in positions 6 and 7 are dropped and never heard. Both the float and the integer fold paths should mix these back channels into left and right at the same level as the side surrounds, so no content is lost.

Right now both fold routines, the float-span one and FoldFrameIntToFloat, build left and right from the front channel, the centre contribution cx, the LFE scaled by Lfe, and the surrounds at indices 4 and 5 scaled by C. Anything at index 6 or beyond is ignored. A 7.1 frame therefore loses its back surrounds completely. I want each path to read index 6 for the left back and index 7 for the right back, both scaled by C like the side surrounds, and add them to l and r.

The edge case is a seven-channel layout. It has a single back channel at index 6 and nothing at 7. Rather than sending that to the left only, I let the right back fall back to the left-back value, so the lone rear channel goes to both sides equally. Inputs with six or fewer channels keep the back terms at zero, so their output is unchanged. The int path must do the same sums in double before applying toFloat so the two paths stay consistent. Tests should check 6, 7 and 8 channel frames in both paths, and confirm that 7.1 back content reaches the correct sides.